The shared enums no longer match what the rest of the client expects. The code now in use refers to a scene state before any scene exists and to the single-player scene by its own name. It also needs three new currencies (黎民, 声望, 功勋) and speaks of existing currencies under the names PlayerEconomy uses. The fuben chapter enum needs an upper bound under a second name as well. Please bring these enums up to date so that callers compile and per-currency arrays are sized correctly.

SceneType today has only PVE (0) and MMO (1). Its doc comment warns that code switching on it has no default case to fall back on. Callers now want two more things: a distinct state for before any scene is entered, and a name for the single-player scene. The single-player scene is the same thing as PVE, so I make SINGLE an alias of PVE and not a new value. Anything comparing against PVE keeps working. Only NONE gets a fresh value, 2. I rewrite the summary to say this. Switches that assumed only two kinds probably need a look now that NONE exists. A SINGLE case label next to a PVE one would clash, because they share a value.

EconomyEnum runs Unkown = -1, then 0 through Vote = 15, with Count = 16 sized to the real currencies. The dictionary enum elsewhere gains LiMing, ShengWang and GongXun at 305–307. I add the same three here as 16, 17 and 18, which moves Count to 19 and keeps its "one above the last real currency" rule true. PlayerEconomy's names, such as RubyGive, LiZhi and TianTiPoint, become aliases of the existing members, not new currencies, so Count does not move for them. I put them after GongXun and say so in the summary. Any code that enumerates values with Enum.GetValues or GetNames now sees duplicates, and that is worth checking.

FubenChapterEnum keeps COUNT implicitly at 5 after RingTask. MAX = COUNT gives callers the bound under the name they use. A test should check that Count is 19, that GongXun is 18, that each alias equals its original, that SINGLE equals PVE, that NONE is 2, and that MAX equals COUNT and is 5.